The order-details tests still cover four behaviours we no longer want to keep in this suite: turning a guest order into a signed-in account, reordering a past order into a new basket, manually firing a held order to the kitchen, and the welcome text that names the signed-in user. These are going away from the app alongside the wider change, so tests that depend on them would either fail to build or pin behaviour we are retiring. The suite should keep covering check-in and the remaining order-details flows, with nothing left that relies on the retired ones.

Right now the test class has four facts that reach into things outside the check-in flow. AGuestOrderBecomesASignedInAccount loads details "3", sets a Password, runs ConvertToAccountCommand while watching IsCreatingAccount, and then checks the user is logged in, the order is no longer a guest order and the password is cleared. ReorderStartsABasketWithTheOrdersProductsAndShowsIt runs ReOrderCommand on order "1" and expects a single Soup line plus one navigation request to BasketViewModel. ManualFireSendsTheHeldOrderToTheKitchen checks CanManualFire, GetAboutManualFire and that ManualFireOrderCommand moves the order to Submitted. WelcomeTextNamesTheSignedInUser builds a WelcomeTextValueConverter and checks "Welcome" versus "Welcome, Ada".

Because those behaviours are being retired in the other files, these four tests have to go with them. If ConvertToAccountCommand, ReOrderCommand, ManualFireOrderCommand or the converter disappear, the tests stop compiling. If some of them survive for a while, keeping the tests would still pin behaviour we are dropping. I could rewrite them to assert that the commands are absent, but a test for something that no longer exists adds nothing, so deleting them outright is cleaner.

The rest of the class should be left alone. ASuccessfulCheckInEndsTheOrdersPendingCheckIn and the drawable-icon check stay as they are. I still need to look at the shared helpers: Details, Run, the _requests list and the fake config. Run and _requests may now be used only by the remaining tests, or not at all. If a helper ends up unused I will drop it. The seeded orders "1", "2" and "3" in the fakes may also exist only for these tests. Before pruning fixture data, I need to check whether check-in or other tests depend on the same ids. Usings for BasketViewModel, WelcomeTextValueConverter, IUserService or IMvxLanguageBinder may become unused as well.

No new test is needed for this part. What matters is that the remaining check-in tests still pass, so the removal does not disturb the shared setup or the fakes they rely on.